`DataPointList.CopyDeep` promises an independent copy, but the copy still shares its `DataPoint` objects with the original. Editing a point's value in the copy silently changes the original list too. Callers need a copy they can change freely, so a true deep copy is wanted.

Today `CopyDeep` builds a new `List<DataPoint>` from `this.DataPoints`. That gives a new container but the same point instances, because `DataPoint` is a class. Removing an entry from the copy is harmless. Setting `Value` on a point, however, writes through to the original. The current test, `CopyDeepSharesPointsButNotTheList`, even pins that sharing with `Assert.Same`, and the doc comment admits it.

I'll map each point to a fresh instance with `ConvertAll` and the `DataPoint` copy constructor. I need to check that the constructor copies every field, timestamp included. Serializing through the data contract would also work, but it is heavier for no gain.

The test uses values 4 and 8, so I can tell them apart after mutation. It should check three things:
- `copy[1]` equals `list[1]` but is not the same instance. `Assert.Equal` there probably relies on `DataPoint` having value equality, which I should confirm.
- After setting the copy's value to 99, the original still reads 8, and `list.MaxValue` stays 8.
- Removing an entry from the copy leaves the original count at 2.